When a selection box's configuration is imported from a file while the variable already holds a value, the box does not update to show the imported item that matches that value. Instead it keeps its old display. After import, the displayed text and the active item should reflect whichever new item holds the current value. Otherwise users see stale or wrong text until the value changes.

The import path of IViSelectionBoxInstrument.ImportConfiguration replaces the item list from a semicolon-separated file with text, source value and converted value per line. The variable's value does not change during the import. So anything that re-evaluates the display only when the value changes will not run, and the display string and ActiveItem probably still point at the old "Park" entry or nothing. The fix belongs where the item collection is rebuilt. After import, the instrument should look up the item whose converted value equals the current variable value and refresh both the display and the active item from it. Doing this in the import path alone would miss other ways items get replaced, so the refresh should probably hang off the general item-list rebuild. That also covers conversion-table changes.

In the test, I set the variable to item 0's converted value and write a file whose first line, "Off", carries that same source and converted value, with a second line "Eco;7;7". After import, both DisplayString and ActiveItem.Text must read "Off". The temp file must be deleted.